When the vacuum burst effect plays over a body with an atmosphere, such as Kerbin, it should also lay down a ground glow. Over an airless body like the Mun it should not. I need a test that pins down this difference so the effect stays tied to whether the body has air.

The burst is built into a single shared mesh on the "Sundial vacuum burst" MeshFilter, and active quads are the groups of four vertices where at least one vertex is non-zero. So the test can count lit quads after a countdown has run with "wait 13". I compare two sessions instead of asserting a fixed quad count. Over Kerbin at 80000 there should be exactly one more lit quad than over the Mun at 1000. The extra one is the ground glow. Pinning a relative count keeps the test independent of how many burst quads the rest of the effect uses.

There are edge cases. Unused quads past the live count are probably zeroed, which is why I count non-zero quads rather than the array length. Capacity limits already have their own test, so that one still needs a look if the glow takes a slot. The helper takes the first effect from Session.Effects(). That assumes a single burst effect per session at that point in the countdown.